The Android controls code is hard to read because of leftover noise: casts that convert values to the type they already have or already convert to implicitly, bare -1/-2 layout constants, and misleading names such as a "glossary" view that actually shows the no-selection state, or a width property that is really a factor. In the sync-state popup control, the colour and size arguments are wrapped in casts that do nothing. We want this cleaned up with no change in behaviour, so the code says what it means and is easier to maintain.

In this control the header and body drawables get their colours through `_gdHeader.SetColor((int)_syncStateColor)`, both in the `SyncStateColor` setter and at build time, and `_gdBody.SetColor((int)Android.Graphics.Color.White)`. The layout parameters are built with `(int)(height/4)` and `(int)(height * 3 / 4)`. `Android.Graphics.Color` converts implicitly to its ARGB int, so the explicit cast only calls the same conversion. `height` is probably already an int, since otherwise the arithmetic would need the cast, so wrapping an int expression in `(int)` does nothing either. None of these casts carries meaning. They only suggest a type mismatch that does not exist.

I am dropping the casts rather than adding helper conversions, because the implicit operator already does the right thing. Behaviour stays the same. The colour passed to `SetColor` is the same ARGB value. `height / 4` and `height * 3 / 4` are still integer division with the same truncation, and the multiplication still comes before the division. So the two heights can still add up to slightly less than `height`, for example 2 and 7 for a height of 10. That is existing behaviour and I am not changing it here. I need to confirm `height` is an int in this method before removing the casts, because a float there would stop the code compiling.

The same cleanup runs through the sibling controls. The status label shape drops its colour cast and a duplicated min computation, `textViewWidth` becomes `TextViewWidthFactor`, the -1/-2 layout constants become `MatchParent` and `WrapContent`, and `glossaryView` becomes `noSelectionView`. Any callers of the renamed property need updating. A test should check that setting `SyncStateColor` after construction still recolours the header, and that the header and body heights are still a quarter and three quarters of the height, using integer division.